Reverting a card invoice payment from the web app does not work. The web controller posts to a route the API does not expose, so the revert never reaches the backend. The web side should call the API's actual revert-payment endpoint and pass the owner when one is given.

The revert action in this web controller builds a path-style URL, api/Cartoes/{id}/Faturas/{mesAno}/Reverter. It appends ownerUsuarioId as the query string's first parameter with a leading "?", but only when the value is present and non-zero. That URL does not match the route the API exposes for reverting a payment, which is probably why the revert never succeeds. The related changes point to a wider pass that lines the web routes up with the API, for example pluggy-insight and api/Contas. So I point the call at api/Cartoes/revertpagamento and pass contaId and mesAno as query parameters instead of path segments.

Because the query string now always starts with contaId, the owner fragment has to begin with "&" rather than "?". The condition for adding it stays the same, so a null or zero owner leaves the parameter off. The mesAno value goes into the query unescaped. I still need to check how the API parses it and whether it contains characters that need encoding. A test should confirm the exact URL built with and without an owner.